When a toolbars manager's design mode changes, its designer is never told. The in-place customizers and designer buttons can then be left out of step with the manager. The manager should be able to ask its designer to bring its state back in line after such a change.

Today the interface through which the in-place customizers and designer buttons reach the manager's designer lives in the Infragistics.Win.UltraWinToolbars.Design namespace. It offers actions such as ShowNewToolbarDialog, but nothing lets the manager report that its design mode changed. Whatever state the designer holds is probably built once and goes stale when the mode flips. I'll add a method that the manager calls after the change, so the designer can verify and fix its own state. I prefer this to having the designer poll or watch the manager: the manager knows the exact moment of the change, and the designer knows what it has to rebuild.

For the manager to call through this interface easily, I'm moving it into Infragistics.Win.UltraWinToolbars itself. Every file that refers to it through the Design namespace needs its usings or qualified names updated. Every implementer also needs the new method. A test should switch design mode on and then off again, and check each time that the call happens after the change and that the designer's state matches the new mode.